The app has no working sign-in or registration screens. Nothing reachable lets a user log in by email with a code, register and confirm by SMS or email code, pick a region, verify an email, or log out. Even where these pages and view models exist, navigating to them by name fails. Users need to be able to sign in, get onto the main tabs, and stay signed in across restarts.

Today the container setup in this file registers the intro page for navigation, and the "Sign-in and registration" section under it is empty. Any NavigateAsync call to a name such as "LoginConfirmPage" or "RegisterSuccessPage" therefore has no page to resolve. RegisterConfirmViewModel, for example, calls NavigateAsync("RegisterSuccessPage") once a code is verified, so that step would fail. The fix is to register every onboarding page with its view model using RegisterForNavigation. I keep the default key, which is the page type name, because the view models and tests refer to pages by that name. The onboarding views and view models sit in Onboarding namespaces, so I qualify those types fully. That probably avoids clashes with types of the same name elsewhere. VerifyEmailPage and LogoutPage resolve through the existing usings, so they stay unqualified. RegisterByEmailConfirmViewModel derives from RegisterConfirmViewModel, so each needs its own page registration.

The tests should cover several paths. An email login with the right code must reach MainPage, and the user must still be signed in after a restart. A wrong code must keep the user on LoginConfirmPage with the message "That code was incorrect or has expired". A malformed email must stay on LoginByEmailPage.